The result enum `EMSuccessFail` carries dozens of alternate names for its three values: success, fail and do-nothing. Among them are misspellings, prefixed variants and a non-ASCII one. Callers mix them freely, which makes the code hard to read and search. I want one name per result used throughout. Only the alternate spellings that the licence check code still needs should remain, so the enum stays small and consistent.

Today `EMSuccessFail` defines `resultSuccess`, `resultFail` and `resultDoNothing`, followed by a long block of aliases. Some are `Success`, `OK`, `Yes`, `Successed`, `Unknow`, `exception` and `NotFound`, and there is a Chinese name kept for the tank monitor. Each alias is just another constant with one of the three values. The DBProxy result types show the mess clearly. `DBProxyFunctionResult<T>` builds its results with `DoNothing`, `Fail` and `Success`. `DBProxyResult<T>` uses `none`, `fail` and `success`. The DBArmor code compares against `fail`. Several aliases map to the same number, so `ToString` and `Enum.GetName` probably return an arbitrary alias, and searching for one result means searching for many names. I am dropping the aliases rather than marking them obsolete, because the canonical `result*` names already exist and are enough. I keep `success` and `fail`, since the licence check code in 032_Lorvinix (DalnoLix/SNControler.vb) calls the results by those names. I leave that code untouched.

Every C# caller has to move to the canonical names, including the DBProxy result factories, their cached `_DoNothingResult`/`_FailResult` instances and the DBArmor comparisons. The numeric values stay 0x00000004 and so on, so stored or serialized integers are unaffected. Any `Enum.Parse` of alias strings, and the tank monitor's use of the Chinese name, still need a look. A test should check that the solution compiles, that `success` equals `resultSuccess`, and that each factory still yields the same numeric result as before.